Three things on the purchase-order screen fail against the database. The order's detail grid does not load its lines. Cancelling a single line of an order already sent to CONTPAQi edits the wrong movement, or none, in the accounting system. The "who authorized" window opens without its data, because the query behind it fails.

Each of these should work. The detail grid should list the order's lines by item number. Cancelling a line should mark exactly that line's movement in CONTPAQi. The authorization window should show the order's authorization date and authorizer along with the detail's extra text.

Right now the detail load builds its FROM clause as "FROM " + dDetalleOrdenCompra + sysFormat + dDetalleOrdenCompra. That repeats the table name with sysFormat, a date format string, glued between the two copies. No real table has that name. The call also hands the select list, the FROM text and the WHERE text to getSelectQueryBusquedaGrid as three separate arguments. Other callers use that overload as (table, columns, where, connection), so my select list lands where a table name goes. Between the wrong name and the wrong argument order the query cannot run, and dtDetOrdenes comes back empty or null.

For this spot I will not reshape the pieces to fit the four-argument form. I will keep the clean "FROM " + dDetalleOrdenCompra and pass one complete statement: select, from and where joined with spaces. The WHERE text already carries "ORDER BY N_NumPartida ASC", which the table/columns/where form would only carry by accident. I need to confirm that an overload taking just the query string and the connection exists and runs it as written. If it doesn't, I'll have to add one.

The authorization window has the same kind of bug in a worse form. Both lookups pass the column list as the table and a garbled "sOCFuente + sysFormat + dDetalleOrdenCompra" as the columns. The order lookup also opens a quote after CREFERENCIA = and never closes it. Here the four-argument form fits, so I will just put the arguments in order. The order lookup becomes sOCFuente, then "FechaAutorizo, Autorizo", then the WHERE with its closing quote. The detail lookup becomes dDetalleOrdenCompra with "TextoExtra2, CTEXTOEXTRA2".

The line cancellation reads the movement id from row.Cells[21] and passes it to SDKC.fBuscarIdMovimiento. I believe index 21 points at one of the tax or discount columns in the grid built from the select above, not at the movement id. The search then fails, or it finds some unrelated movement. The movement id should sit at position 33. I still need to count the full select list and the columns that configPorConcepto adds to dgvDetalle before trusting that number, because any change to the select order shifts the index. Reading the cell by column name would be sturdier. For now I'll stay consistent with the rest of the handler, which reads cells by index.

A test should put a CONTPAQi document with one movement next to an authorized order holding a single line. It should then cancel that line through the menu. The checks are three: no error messages appear, the matching movement is found and edited, and the line is recorded as cancelled exactly once. Separately, opening the order should fill the detail grid in N_NumPartida order, and the authorization form should receive non-empty tables. Other screens also move from the old parameter tables to OrdenesCompra and DetalleOrdenCompra, so these queries should stay aligned with those table names.